In the diploma form, opening the print preview from its menu entry (MenuItem2) leaves the document stuck in preview mode. If the user then chooses to print, the output goes to another preview window instead of to the printer. The preview should have no lasting effect: after the preview dialog is closed, printing must reach the real printer, exactly as it would if no preview had been opened. A regression test should cover this.

MenuItem2_Click builds a PrintPreviewDialog around the form's pdoc and shows it. Showing the preview probably swaps a preview controller into pdoc.PrintController, and nothing puts the old one back. Any later print call on the same document then renders into a preview instead of going to the printer. The fix is small and local: read pdoc.PrintController before the Try block and restore it after End Try, so it is restored whether the preview succeeds or the Catch shows its error MessageBox. I prefer this to building a fresh PrintDocument for each print, because other code and the existing tests reach pdoc through a non-public property, so the instance has to stay the same object.

For the test, I first move the reflection lookup of "pdoc" into a small helper, Documento, so that both tests can use it. The new test opens the diploma and records the current PrintController. PerformClick on MenuItem2 blocks while the preview dialog is modal, so I start a WinForms Timer at 500 ms that closes every open PrintPreviewDialog. The modal loop pumps messages, so the timer can fire and release the click. The timer is stopped afterwards.

The test then checks with Assert.Same that the controller is the very same instance that was recorded. Checking for an equal-looking value is not enough: only the same instance shows that the original was put back rather than replaced.